The on-screen keyboards need the focus to stay in their text box when a key is tapped. Delete and the arrow keys should act on the text at the caret. The UI test helper that presses keys must also behave as a real tap does under Mono, so tests catch focus bugs.

Today the PressKeys helper builds each step so that it calls Click on the panel (or the form) with the key name. It never moves the focus, so a test passes even when a real tap would pull the focus off the text box. With ScalableButton made non-selectable, the keys should leave the focus on the text box, and SendKeys, including {BACKSPACE} and the arrow codes, reaches that box. The helper should imitate Mono, where a tap on a control that can take the focus does take it. So I look up the control, call Select when CanSelect is true, and then Click it.

I do this rather than always selecting, because a key that cannot take the focus must leave it where it is. Otherwise the test would hide exactly the regression it is meant to catch. The keyboard tests should pin down that delete removes the last character, with "AB 1" surviving after "2" and delete. They should also pin down that a left arrow moves the caret, so "W" lands before "Q", giving "q!WQ".